Sorting the explorer's list leaves several things wrong. After a sort, the nodes' cached list positions still hold the old numbering, and bound views are not told that the order changed. When the filtered view is rebuilt, it comes back in traversal order and the stored sort is lost. Turning off inclusion of filtered parents can leave stale parents in the list when they had filled it to full length. Disposal from the finalizer also touches shared managed objects. Sorted order, positions and views should stay consistent.

Right now the sort routine only calls Sort on GetTraversalList with a PropertySortComparer and returns. Each node's cached index still reflects its pre-sort position, and mListResetChanged never fires, so a bound grid keeps showing the old order. The rebuild path is also a problem. It either builds a filtered copy or sets mFilteredList to null and calls CacheTraversalListIndices. Either way the visible list ends up in traversal order, even when a sort specification is stored. So after a refilter the sort is silently dropped.

After sorting, I'll renumber with CacheTraversalListIndices and raise a Reset ListChangedEventArgs. Reset is the right event because every position may have moved. At the end of the rebuild, after both branches, I'll reapply the stored sort when IsSorted is true and renumber again. I'd rather do it there than have each caller re-sort, because any path that rebuilds then keeps the order. List.Sort is not stable, so nodes that compare equal may swap places on each re-sort. That is acceptable, but a test should not depend on their order.

The IncludeFilteredParents setter marks the list dirty only when the filtered count is below the full count. That check is fine when inclusion is turned on. When it is turned off, the appended parents may be exactly what made the two counts equal, so in that case I'll always set FilteredListDirty. In Dispose(bool), I'll return early when disposing is false. On the finalizer thread the nodes, filter model and registry are managed objects that other threads may still be using.

The companion facade should get the same fixes, and its doc comments should be updated to match. Tests should pin down that the cached indices run 0..n after a sort and that exactly one Reset event is raised. They should also check that a filtered, rebuilt list keeps the sort.